The animation play window does not build against the current action model. It still imports the retired LanlaNor.CharacterClasses namespace and checks for the old BoneAction.Type.Engage value, while the action-type enum now uses Standard, Engaged and Embeded. Playing an engaged action should keep working: it should load the engage data and build the participating characters, in step with the designer code that already uses the new names.

When the window loads the main animation, it builds a BoneAction through AnimationStorer.CreacteBoneActionFromDataSet. If the type is Engage, it lazily fetches dsEngagedAction and calls CreateEngagedCharacterAndAnimationInfos. Neither the Engage member nor the LanlaNor.CharacterClasses using can resolve once BoneAction and the action types live under the new names. The sibling changes rename Engage to Engaged in AnimationStorer, the tree view and the engage-ID deletion, and BoneAction now sits in the LanlaNor namespace. So I drop the stale using and switch the comparison to BoneAction.Type.Engaged. I keep the comparison itself and do not rework the branch.

I also move the characterList, iconNameList and enganeAniInfoList declarations out of the if block, just before it. They are still filled only inside the engaged branch, through the out parameters. Whether anything after the branch needs them is something I still need to check. Declared outside, they are unassigned on the non-engaged path, so the compiler will flag any read there that lacks its own assignment. A test should play an engaged action and confirm the slave characters and their animation infos are created. It should also play a Standard action to confirm the engaged path is skipped.